When the schedule control's find-appointment button captions change, the previous/next buttons already on screen keep their old captions. Likewise, when the date format changes, the date headers keep showing the old text. Both should update in place without recreating the control, so settings changed at runtime appear at once.

The previous/next appointment buttons are made by CreateAuxButtons using a Graphics and removed by DestroyAuxButtons. Nothing seems to rebuild them when their caption text changes, so they keep whatever they were built with. The buttons live in the fields hz and ia, and their names are unclear. The cleanest refresh is to note whether either one exists, destroy them, and then recreate them only if they were shown and the control has a handle. That way hidden buttons stay absent, and I never call CreateGraphics before a handle exists. Patching each button's caption directly would probably miss the sizing that CreateAuxButtons does from the measured text.

For dates, the header object mj gets SetDates(this.dates) again so it reformats its text, and then RedrawControls runs. mj can be null, so I guard that call. The property setters for captions and date format still need to call these two helpers. A test should check that the captions change after a setter call, that hidden buttons stay hidden, and that the headers show the new format.